Calling Refresh on a TurretChassisDef updates only the hardpoint data. Movement and pathing defs stay stale unless their IDs get set again, for example after the DataManager reloads those defs. Refresh should bring all three resolved defs up to date.

Right now Refresh only calls RefreshHardpointData. The doc comment on Refresh says movement and pathing defs resolve only when their IDs are set. So a chassis that was deserialized, or whose referenced defs were loaded into the DataManager later, keeps null or outdated movement and pathing caps until something re-assigns those IDs. The obvious fix is to have Refresh also call RefreshMovementCaps and RefreshPathingCaps, since those methods already exist and are presumably what the ID setters call. I won't duplicate the lookups inside Refresh.

Dependency counting stays as it is, hardpoint-only. I'm only changing what Refresh resolves, not what gets loaded. So a Refresh before the movement or pathing defs are in the DataManager probably still leaves them unresolved, and I should check how those refresh methods handle a missing def. Both doc comments need to be updated to match. A test should set the IDs, load the defs afterward, call Refresh, and assert that all three resolved defs are populated.